When an invoice is edited and saved through the main save, with no VoucherreferenceSaveFlag set in the ini, the customer's debit posting should follow the new bill amount. Today nothing checks this, so a stale posting at the old amount could slip through unnoticed.

The existing tests already check the freight credit after an edit: it posts 32 in place of the old value. I am not sure the customer debit gets the same treatment on the main save path when the ini has no VoucherreferenceSaveFlag entry. The debit behaviour probably hangs on that ini key somewhere in dl.Save, and that code still needs a look. If the absent key makes the re-post step get skipped, the ledger keeps the first amount while the bill shows the new one.

I will add a test that mirrors the freight one. It builds NewInvoice(15) and saves it. It then sets SaveFlag to "Edit" and WhereCondition to "IM_Id = " plus the saved id. It changes the freight to 32 and the bill amount to 250, saves again, and asserts that Posted(id, Cust, "D") is 250. The point to pin down is that the debit equals the new bill amount, not the original one, with the ini key absent. The test states that precondition in its name.